The renderer bridge's self-described contract misnames the active camera field in the baseline snapshot request. It reports it as activeCameraEntityId, while the snapshot model the bridge builds calls it ActiveCameraId. A page or tool that reads the advertised models would look for the wrong key. The description should name the field correctly.

The transport publishes a models object with one entry per method: createSession, baseline, diff and input. For unity.render.snapshot.baseline, the request shape lists snapshotId, sequence, activeCameraEntityId and entities. The scene snapshotter, however, sets snapshot.ActiveCameraId, filled from EntityId of the main camera or of the first camera found. So the advertised name probably does not match what actually goes over the wire. That depends on how the contract serializer names ActiveCameraId, which I still need to check, but a camelCase mapping would give activeCameraId. The fix is to rename the documented key to activeCameraId and leave its description, "entity id or omitted", unchanged.

I am only correcting the description, not adding an alias to the contract, because the description should follow the real field. The other entries need no change. A test should serialize a captured baseline and check that its camera key matches the key named in the advertised baseline request model.